The combat code, like several other scripts, is cluttered with single-use temporary variables that have cryptic names such as d_atk and nhp, plus a redundant return at the end of a void method. This makes the code harder to read. It should be tidied without changing any game behaviour.

In imperator, the attack value is copied into d_atk only to be subtracted once from planetHealth. In bombard, the scaled health is cast into nhp only to be turned back into a string. That method also ends in a bare return, which does nothing in a void method. I'll inline globVar.Instance.t_attack and the (int)planetHealth cast at their single use and drop the return. Arithmetic, parsing and ordering stay identical: the int subtraction, the float multiply by 0.85f minus a random fraction, the truncating cast, and the numBombs decrement.

The same kind of cleanup is worth doing in selectItem, autoDisableBuyButton (where renaming t_p to cost adds clarity) and rseProgress.wait. No new tests are strictly needed. Any existing check should still pass: planet health drops by exactly t_attack, bombard leaves a truncated integer string, and numBombs falls by one.